Resume(CaseReceiverId) reads the shared strategies dictionary without taking the lock that other code probably uses when it changes the dictionary. If Resume runs while the dictionary is being modified, it can throw or find the wrong entry. The read needs to be safe under concurrent use.

Right now Resume calls TryGetValue on this.strategies for the exact id. If that misses, it tries id.WithoutReceiverId(). Neither lookup holds a lock, and the doc comment even says the read is lock-free. Other methods probably add and remove strategies under lock (this.strategies), and that still needs a look. A plain Dictionary is not safe to read while another thread writes to it, so this lookup can race with registration or removal.

I will do both lookups inside lock (this.strategies) and capture the result in a local found flag. The ExternalTrigger.OnNext(PollingState.Immediate) call then runs after the lock is released. That way subscriber callbacks never run while the lock is held, which avoids deadlocks or long hold times if a callback touches the dictionary. Keeping both lookups under one lock also gives a consistent view for the fallback. I will update the doc comment to match. A test should run Resume while another thread keeps registering and removing strategies, and check that there are no exceptions and that the fallback to the entry without a receiver id still triggers.